Several small methods in the Heroes class are written on a single line, body and braces included, unlike the rest of the codebase. That makes them harder to read, diff and step through in a debugger. They should follow the project's usual multi-line brace style, with behaviour unchanged.

Today GetGoldFindMultiplier, GetExtraClickDamage, GetCriticalMultiplier, GetCriticalChance and GetUnitedFrontMultiplier each sit on one line and return fixed values: 1, 0, 3, 0.05f and 1. This is a formatting issue only. Nearby methods such as DoTimeWarp already open their braces on their own line, so these stubs are the odd ones out. I'll give each its own Allman-style body with a blank line between them. I'm keeping the return types and literals exactly as they are, 0.05f included, so nothing that calls these methods sees a difference.

The same one-line pattern shows up in Upgrade.IsPurchased, the TG_Services static properties, the ClickCursor and ClickerPistol overrides, and Arena's helpers and accessors. It makes sense to reformat all of them in one pass so the style stays consistent. No new tests are needed. Compiling, plus the existing behaviour staying the same, is enough to confirm the change.